Diarization code refers to channel and name-policy members under several names (System, Remote, Loopback; Preserve, Auto, ResetKnownNames). The defaults in the run-state record must match the agreed vocabulary: the loopback channel and keeping existing speaker names. Until every spot agrees, the build breaks.

Right now DiarizationRunState defaults Channel to DiarizationChannelTarget.System and SpeakerNames to SpeakerNamePolicy.Preserve. Other places use Remote, Auto, ResetKnownNames and Rebuild for the same concepts. The enums have probably settled on Loopback, Microphone and Both for channels and on Keep and Reset for names, so these stale members no longer resolve. The intended meaning of the defaults does not change: process the far side of the call and leave names alone. That maps to Loopback and Keep. It also matches AudioChannelKind.Loopback, which the audio checks already use.

The same renaming has to reach DiarizationRequests, SpeakerActions and RedoDiarization. That covers the UserOverride-to-Manual and Succeeded/Diarized-to-Completed renames and the narrowed skip reasons. The mapping from apply scope to name policy also needs care. Only AllResetNames should yield Reset, and everything else should yield Keep. A test should pin down that a default-constructed run state reports Loopback and Keep.